The byte-unstuffing loop uses a boolean called `first` to remember that the previous byte was the stuff marker, but the name suggests "first byte" and misleads readers. It should read clearly, consistently in every copy of the routine, with decoding behaviour left exactly as it is.

The unstuffing loop walks the buffer byte by byte. When a byte equals `Framing.STUFF`, it sets `first` to true. When a byte is below `STUFF`, it adds `STUFF` to that byte if the flag is set, writes the byte to `unstuffed_buffer`, and clears the flag. So the flag means "the preceding byte was the stuff marker," and has nothing to do with being first. The name invites misreading, for example assuming it only matters at the start of the buffer. I am renaming it to `after_stuff`, which states its meaning directly. A comment beside the old name would leave the misleading identifier in place.

The same routine appears in the `Packet` namespace and twice in `Protocol.Advanced`. All three get the identical rename so they stay recognisably the same. The rename touches the declaration, the set, the test and the reset in each copy. The logic, including its handling of bytes above `STUFF`, stays as it is. A test should pin down that output is unchanged. A stuff byte followed by a smaller byte should yield their sum, a lone small byte should pass through unchanged, and two consecutive stuff bytes should keep the flag set.